RndvPrAu still binds its key and audit members to the old IEntity contract. It maps ROOT_PARENT_ID, VERSION, WHAT_DESCRIPTION and TR_SEQ to IEntity, and WHAT satisfies no interface at all. The sibling entities are moving audit data to IAuditable. RndvPrAu should follow, so it compiles against the reshaped interfaces and exposes its audit fields consistently through IAuditable.

Right now RndvPrAu declares ROOT_PARENT_ID and VERSION with Implements RnD.Common.IEntity.ROOT_PARENT_ID and IEntity.VERSION. WHAT_DESCRIPTION and TR_SEQ also implement IEntity members. WHAT, which wraps mWHAT, implements nothing. The same migration is happening in RndvIpAc, where WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ now point at IAuditable. In RndvIpAu, ROOT_PARENT_ID and VERSION lose their IEntity clauses. That suggests the audit members now belong to IAuditable and the key members no longer sit on IEntity, so the old clauses in this class would probably stop compiling.

I'll drop the Implements clauses from ROOT_PARENT_ID and VERSION and leave them as plain Overloads properties still marked EntityKey(1) and EntityKey(2). Retargeting them at some other interface isn't warranted, because nothing indicates one defines them. WHAT, WHAT_DESCRIPTION and TR_SEQ will implement IAuditable. That assumes RndvPrAu lists IAuditable among its implemented interfaces; I still need to check its declaration and, if it doesn't, add it. If IAuditable also declares EV_SEQ or EnableHistory, as RndvIpAc hints, this class needs matching members too, so I must check that. Callers that reach these properties through an IEntity reference need a look. A test should confirm that RndvPrAu cast to IAuditable returns the same WHAT, WHAT_DESCRIPTION and TR_SEQ values as the concrete properties. It should also confirm that the key properties still read and write _PR and _VERSION.